The data file writer produces locale-dependent output. On a machine with a comma-decimal culture such as de-DE, 19.75 is written as "19,75", which breaks the comma-separated format. Dates also change shape. Separately, SQL "timestamp" columns are declared as DateTime, but they hold binary row versions. Output should be the same under any culture, and timestamp columns should be written as binary (base64).

Today encodeValue turns every value into text with value.ToString(), so the current culture decides the decimal separator and the date format. A double or decimal with a fractional part under de-DE gets a comma, which collides with the field separator, and a DateTime comes out in the local pattern. I'll switch the general conversion to Convert.ToString with CultureInfo.InvariantCulture. That keeps numbers with a point and gives dates the invariant "MM/dd/yyyy HH:mm:ss" form. The Byte branch still overrides with base64, so a byte array briefly stringifying to its type name does no harm. DBNull still becomes an empty string. The ordinal-keyed writer needs the same treatment so that both writers agree. I'll update the doc comment as well.

The type map sends "timestamp" to PSTypes.DateTime. In SQL Server that type is a rowversion byte array, so the header claims DateTime while the cell is a byte array's ToString. Mapping it to PSTypes.Byte lets the existing base64 path handle it. The test should run under de-DE and check both the header and a row containing a decimal, a float, a bit, a datetime and a string. Loading the internal writer through a provider reader probably needs reflection.